The level scenes have no popup line on the interface canvas. The main menu scene has one, but once a run starts, nothing in a level can show a popup message. Anything that pops up a message during play has nothing to write to. Each level should carry the same popup line on its interface canvas so that messages show during a run as they do in the menu.

The common level setup builds the camera, GameControls, the settings, and a pause menu on the interface canvas. The pause menu's back button resumes the game and its exit button leaves the run. It then builds the StateSaver that keeps the player. Nothing in that setup gives a level a popup. The menu scene has its own popup under MenuMainBrain, but a level cannot borrow it, because that object belongs to the menu scene's canvas. So I will add a "Popup" object with RectTransform, Text and PopupText as a child of the same canvas as the pause menu. Placing it there puts the popup in the level's UI rather than on its own root, and it lives and dies with each level scene.

The header comment on this shared level part needs to mention the popup line. Because the object uses Text, the file also needs UnityEngine.UI. A test should load a level scene, such as through LevelLoader, and check that a PopupText exists under the level's canvas. It should also check that a popup raised during play actually shows.